The data classes in the ElroLia namespace refer to Guid and DateTime through a plain "System." prefix. If anything named System can be reached from ElroLia, those references can bind to the wrong thing or stop compiling. They should always resolve to the framework types, whatever namespaces the project later gains.

In PurchaseOrderInformation, both constructors set _dataClassTypeGuid with new System.Guid(...). The DeliveryDate getter casts GetValue's result to System.DateTime. The property itself is already declared as global::System.DateTime, so the file mixes the two forms. C# resolves a plain System by searching outward from ElroLia first. A namespace or type named System anywhere on that path would capture these references, which is probably the concern here. The global:: alias pins the lookup to the root namespace and matches the property declarations.

Adding a using alias or renaming the conflicting name would be more fragile than qualifying each site. The same pattern repeats in the sibling data classes, such as InvoiceInformation, PkgInfo, AeXACIdentification, NSItemManagement, InventoryStatus and EULogonUsers, so they all need the same edit. Other sites may still use the short form and need a check. The GUID strings and GetValue keys stay exactly as they are, because they tie instances to stored records. A test should check three things: the classes compile when a System namespace is defined under ElroLia, each class keeps its type GUID, and DeliveryDate still reads back the stored date.